The stop list's table cannot be given its rows directly: its source only ever reads them from a list listener, and a subclassed source cannot be created before it has one. Reordering rows by drag also only reports the move, so the source's rows stay in the old order. I want rows settable from a plain list, a source that can start empty, and moves that reorder the rows.

Today every EcTableViewSource constructor goes through the one that takes a table and a listener and calls getListItems() on that listener, so a subclass such as the stop list's source cannot exist without a listener. The table's Data setter also needs a way to hand over a List<object> and have the source show exactly those rows. MoveRow only forwards the source and destination rows to listItemSelected, so vListItems keeps the old order and the next redraw can undo the drag. I'll add a protected parameterless constructor that starts with an empty Vector, and an internal listener-only constructor that passes a null table. That means the two-argument constructor has to cope with a null table, which I need to confirm.

I'll add setData, which copies the given list into a fresh Vector. The caller's list then no longer aliases the rows, but a null list would throw in AddRange. In MoveRow I'll reorder the rows first, then report the move as before, so the listener sees rows that already match the table. I still need to check that move() removes and reinserts the item correctly. Tests should cover the following. A source built with no arguments has zero rows. setData replaces the rows. After MoveRow the item sits at the destination row, and listItemSelected still receives the source row and the destination row.